The sign-in listener keeps its own copy of the trusted-origin CORS check, and that copy duplicates the web service's version. Both answer the same origins, but the two can drift apart when one is edited. There should be one trusted-origin rule that both listeners follow.

Right now the sign-in listener builds `AddResponseHeaders` as a local function that parses `origin` with `Uri.TryCreate`. It compares the host against "races.example", a ".races.example" suffix, or "localhost", and then adds the allow-headers, allow-methods and allow-origin headers. `WebService` has its own `addCorsHeaders` with the same host comparison. It is private, it is an instance method, and it takes the request. Anyone who tightens or extends the allowed hosts in one place has to remember the other.

My plan is to make `WebService.addCorsHeaders` internal and static and have it take the origin string instead of the request. `WebService`'s loop then passes `request.Headers.Get("origin")`. The local function here collapses to a one-line call, so the OPTIONS path and the normal path both keep using it unchanged. A missing or malformed origin still fails `TryCreate` and adds no headers. I still need to confirm that the shared method adds the same three headers with the same values. A test should pin down that a trusted host, a subdomain, localhost, a lookalike host that only ends the same way, and a null origin get the expected headers from both listeners.